The built scene has almost no store. There is only an empty Store window whose close button messages the window itself. The HUD has no store, no-ads, buy-more or coupon buttons. There are no packages, previews, restore button, receipts or offer windows. So nothing in the scene can open the store, list or buy packages, show a purchase's receipt, remove ads or show the coupon count. The scene should carry the full store: the window's contents, its HUD entry points and its follow-up windows. Then buying, restoring and coupons can be played and tested end to end.

Right now the scene builder makes the store in three lines inside the main build. It creates an inactive "Store" window under the windows root. It adds a "Close" child that sends "Close" to the store object itself. It puts GeneralPurchaseWindow on that same window. Everything else the store needs is missing: packages, buy buttons, previews, the HUD buttons that lead into it, and the windows that come after a purchase. The store part of the scene is a shell.

Putting GeneralPurchaseWindow on the window is itself a problem. The window is built inactive, and the game has to reach the component to open the store on a category. An inactive object cannot really serve as that entry point. So I am moving the component onto its own "StoreManager" object under the windows root, which stays active. It gets a storeWindow reference and a packages reference. The close button now messages the manager, which hides the window and posts "OnStoreClose". The "Offer" window's windowManager points at the same manager. The other choice is to keep the component on the window and activate it early, but that fights the window queue, which decides when the window shows.

There is enough of this to pull out into its own Store method, so it takes the game, HUD, windows and assets roots. It adds the store-side components to the window. It adds a "Packages" container with three BuyItem children, Package1 to Package3, each with a button and sale text, assigned to ScalePurchaseOnShow's three containers. It adds a BuyPackage1 button whose PurchaseWithCaller targets the manager, plus NoAds, Restore, FreeItemOffer and a first-purchase bonus label. The egg, key ring and power-up previews need prefabs to spawn, so those go under the assets root with their sprites, and rigidbodies for the egg and key ring. The stores that spawn them get references to them.

On the HUD I need a StoreButton and a NoAds button, stored on game.noAds. I also need BuyMore, stored on game.buyMore, which opens the store in place of no-ads. The Coupons button gets an amountLabel that also becomes game.couponCounter, a numberBG badge, and a buttonShine with an Animation on a CouponShineButton whose frame is 30. A RemoveAdsTag sprite is tagged "AdsState", with SlotsRemoveAdsTagHandler on the HUD. The follow-up windows are BonusImpulse with three PurchaseItems, Offer, PurchaseComplete, StoreMessage, and one window per receipt type named after the type. SpecialPurchasesManager goes under the "Managers" root.

Some edge cases need a check. The "AdsState" tag probably has to exist in the project's tag list, or setting it throws. The roots.Find lookup for "Managers" returns null if that root is missing or named differently, so I should confirm it exists by then. Receipt window names come from the type names, so anything that looks them up by path has to use those exact names. GeneralPurchaseWindow also needs the new fields and the caller-based and package-index entry points. Purchases needs the listener and restore support and the special and bundle branches.

Tests should click through the scene rather than call components. Clicking the HUD store button opens the store with labelled packages. A failed purchase leaves credits unchanged, and a completed one adds the package's credits and records the biggest package bought. Closing the store then shows PurchaseComplete with its amounts, and reopening it moves the offers up. The no-ads button hides itself and BuyMore shows, which survives a restart. Restore brings no-ads back after its saved value is deleted. The existing first-coupon test should also check the HUD coupon count, the visible badge and the playing shine.